The forbidden-zone boundary for dropping friendly units is computed as if our side sat at -z and enemies advanced from +z, but the field is the other way round: friendly units are on the +z side and enemies come from -z. Because of this, the drop limit lands in the wrong place. The boundary should sit ForbiddenRange short of the leading enemy, on our side of it, so players can only deploy between the exit and that point.

Right now the loop over enemyList picks the enemy with the smallest z as "nearest", then pushes z outward with Mathf.Max(z, enemyZ - ForbiddenRange). That only makes sense if friendlies are at -z. Our side is +z and enemies approach from -z, so the leading enemy is the one with the largest z. The clamp has to pull the boundary back toward us, which means Mathf.Min(z, enemyZ + ForbiddenRange). I'm flipping the comparison and the clamp direction together. Flipping only one would give a boundary that is still wrong. I'm also noting the axis convention in the class summary so nobody inverts it again.

If there are no enemies, nearUnit stays null and z keeps whatever default it has. That default probably needs a look too, since it was likely set up for the old orientation, along with any other code that assumes enemies sit at +z. A test should place enemies at several -z positions and check that the boundary equals the highest enemy z plus ForbiddenRange, never further than the default.